After a practice fight (the training-dummy "Exercise" battle) ends by escaping, the player is not brought back to the main menu. The menu's "IN" animation state should come back on once the fight closes. Starting the next fight should turn it off again, so the screen flow stays consistent.

Today, choosing option 4 in a practice fight always escapes: the way-option panel shows up and m_Monster is cleared. Nothing restores the menu afterwards, though. An existing test in JobTests pins the current state by asserting that GameControl.OOO_anim's "IN" bool is false during an Exercise fight. That assertion belongs to the behaviour I'm changing, so it has to go. The fix probably belongs where the practice fight closes on escape, so the menu animator goes back to its "IN" state. Fight_Go should clear that bool again when the next fight begins. I want to drive this through the animator flag the UI already uses, not add a separate screen-state field.

The test should pin down both directions. After the escape finishes and about half a second of engine time passes, OOO_anim.GetBool("IN") is true. Calling Fight_Go(0) then makes it false. The rest of the test stays as it is: a later fight with a failed flee must still hand the turn over, so the menu change can't leak into ordinary fights.